The CefSharp browser control has two FrameLoadEnd handlers. One of them, the one that removes the older browsers once a newly created browser finishes loading, is called only `_cefSharpWebBrowser_FrameLoadEnd2`. Nothing in that name says what it does or how it differs from `_cefSharpWebBrowser_FrameLoadEnd`, so readers have to open the body to find out. That handler should get a name that states its purpose. The comments that mention it should use the same name. Behavior must not change.

When the Uri dependency property changes, `OnUriChanged` builds a new ChromiumWebBrowser instead of navigating the existing one. In hide mode the old browsers are removed up front. Otherwise the new browser's FrameLoadEnd is hooked to `_cefSharpWebBrowser_FrameLoadEnd2`, which goes through `ServiceManager.MainDispatcher.BeginInvoke` to remove the older browsers once the new page has loaded. Cleanup unhooks it next to FrameLoadStart, the plain FrameLoadEnd handler and PreviewTextInput before calling Dispose. The only thing wrong is the name: a trailing "2" next to `_cefSharpWebBrowser_FrameLoadEnd` reads like a copy or a second version, not a separate job.

I'm going with `_cefSharpWebBrowser_FrameLoadEndClearOlder`. It keeps the existing `_cefSharpWebBrowser_` prefix and event-name convention, so it still sorts next to its sibling handlers. The suffix says what the handler is for. I could merge the two handlers into one with a flag, but that would change behavior and go past what's being asked. Renaming keeps the body and dispatcher priority exactly as they are.

Five places need to match: the method declaration, the subscription in `OnUriChanged`, the unsubscription during teardown, and the two comments that name the handler (the XML doc summary on `OnUriChanged` and the inline comment in the non-hide branch). The unsubscription is the one to watch. If it missed the rename it wouldn't compile, so there's no chance of a silently leaked handler. Since the handler is private static, no other file should reference it, though a quick search for "FrameLoadEnd2" is cheap. No new test is needed, because this is a pure rename. Any existing check that old browsers are cleared after load in non-hide mode should still pass unchanged.